Some FIT files cannot be loaded, or load with series that no longer match their timestamps. Parsing stops when a record field carries more than one value, as array fields do. A series first seen partway through a file holds fewer entries than TimeStamps, and distance does the same, so index i stops meaning "record i". A SmO2 sensor that has no matching THb series stops the analysis, and the derived O2Hb/HHb lists drop rows. I want every value of an array field kept as its own series, and every series, distance included, aligned with TimeStamps. Records that lack a value should show null.

Today the record parser adds each field value to ParserRecord under the bare field name. When a field has several values, the second Add with the same key throws, so a file with array fields such as a pedal-force pair or an unknown field with two values cannot be loaded at all. The loop already knows which value it is on through i, so I can key the first value by the plain name and each later one by the name plus "_" plus its index, HeartRate_1 for example. That leaves existing single-value names and any summary text that uses them unchanged, and each array position gets a stable series of its own. I do this in both places that add record values, the developer-field path and the ordinary-field path. Collapsing the values into one, or keeping only the first, would throw data away.

The alignment problem comes from how data is built. When a timestamped record closes, every key in ParserMasterFields gets an entry, null when the key is absent. But a key first seen at record k gets a fresh empty list at that point, so its series is shorter than TimeStamps and lines up with the end. The fix that fits the existing loop is to create the list already holding TimeStamps.Count − 1 nulls. By the time the list is created the current timestamp has been appended, so count minus one is exactly the number of earlier records. DistanceMeters never enters data, so it needs the same padding, done when it is still empty and the Distance key first appears. The doc comment on data changes to describe the new contract.

EnrichSmO2 currently skips rows where either SmO2 or THb is null, so O2Hb and HHb come out shorter and misaligned, and it indexes thb_list assuming the lengths match. Once every series matches TimeStamps the index pairing is sound, and I add an else branch that appends null to both derived lists so they stay aligned too. The caller looks up data[thbKey] without checking it, so a sensor that reports SmO2 but not THb throws. I guard that with ContainsKey and skip the split for such a sensor, since there is nothing to compute from.

Other code depends on these series. The plotting code indexes afit.DistanceMeters[i] and afit.data[XAxis][i] for every file, and a file without distance or without the chosen x channel would throw there. It needs to treat those as null so the curve simply has no points. While I'm there I'll look at the Y-scale padding: multiplying by 0.999 and 1.001 shrinks the range instead of widening it when the minimum or maximum is negative, so padding by the absolute value is better.

Edge cases to keep in mind: a key that first appears on the very first timestamped record gets zero padding, which is correct. A series that is entirely null keeps its min/max sentinels as before. Array suffixes start at _1, never _0.

Tests should load a file with array fields and assert exact series for the base names and their _1 variants. A file with gaps should show a late-starting THb series and distance both led by a null. O2Hb/HHb should have nulls where an input is missing, and a sensor without a THb twin should produce no derived key. On the UI side, checking a channel from a file lacking Power or Distance as the x axis should produce zero points rather than an exception.